In the customer build, a customer who scans a table and taps Order reaches a menu with nothing in it. Only staff pick a station, and that step is what loads the menu, so a customer never gets one and cannot add anything to the cart. The customer menu should load its categories, subcategories, items and item options from the server on its own. Each visit to the hub should start with no category selected and nothing saved. The customer flows should then be covered end to end: ordering into the cart, a pending order, the completed order in last orders, and directions from Contact Us.

Today the menu page's GetListcategories is synchronous and only works with what is already in CountItemsSqlite: the categories, subcategories and items a station selection loaded. A customer signs in, scans a table and goes straight to the menu, so those lists are empty or stale. The customer hub also leaves behind the subcategory selection and saved items from an earlier visit, which the staff hub clears. The only customer last-orders test sits in a separate class that sets Constants.AndForCustomers and CountItemsSqlite.Barcode by hand, so it never goes through the real customer sign-in.

I could load the menu at customer sign-in or on the hub, but the menu page already rebuilds its strip on every appearance. Loading there when CountItemsSqlite.TypeofUser is "USERNAMENOTVALID" keeps the data fresh and leaves the staff path alone. The method becomes async and OnAppearing awaits it, so addCategories runs on loaded data. It keeps categories that are not excluded_from_app and whose parent matches LogInManager.TokenType. Their children become Subcategories, HasSubCategories is set on each category, and Subitems come from the items in those subcategories. If either call returns an ErrorContext, the categories are emptied and a connection alert is shown, so the page does not render half-loaded. The customer hub resets subcategoriesRefreshed, subategoriesselected and savedItems on appearance, as the staff hub does.

For tests, I fold last orders into this customer test file so it uses SignInAsCustomer and a real scan, and I delete the old LastOrdersTests class with its manual flag and Barcode setup. The ordering test should check that the menu shows the "Drinks" category and "Coffee" subcategory. It then picks Espresso with the sugar option and checks that the cart shows table A5, Espresso and "Medium sugar". The order test opens a batch for customer C300 and checks that pending shows "Table number: 1" and Espresso. After paying 5.00 at the POS, last orders should show the invoice BI000001 and the full line: quantity, price and total.

The location card on Contact Us is hidden in its declaration, so Direction cannot be tapped as the page stands. In the test I make the card visible on the device looper, finding the button and walking up the Parent chain to its Frame. Then I check that tapping Direction logs the map request with the diner's name and address. The button lookup needs a small recursive helper over LogicalChildren, which means importing Xamarin.Forms into the test file.